The variable-gain curve editor (CtrlParam_TpVarGainN, the Gain_NL parameter) does not send the curve it shows. When a gain limit is typed and confirmed with Enter, the parameter written to the board lacks the normalized polynomial coefficients and their shifts, even though the editor has just computed them. The board should receive exactly the curve the user set. A test should cover this so a regression is caught without a real board.

poliCoefNorm normalizes each coefficient of a stc_poli into a stc_Frm_Var_poli through poliCoefNormS, storing a coefficient and a shift with a fixed base: 0 for a0, -7 for a1, -6 for a2 through a4, and -7 for a5. It writes a0 through a4 into the named fields NormPoli.a0 to NormPoli.a4. The bytes sent to the board are probably built from NormPoli.Array, not from those fields, so the computed values never reach the frame. The fix is to write a0 through a4 into Array(0) to Array(4). Keeping the named fields and copying them into the array afterwards would be a second step that can drift. a5 still goes to NormPoli.a5, so I still need to check whether it lives outside Array or has the same problem.

The test uses BoardStandIn with OBE4_FW_v40.04.00. It queries the parameters, takes Gain_NL, and wires ValChange to Cmd_SetPar so edits go out the way they do in the app. It turns off WindowsFormsSynchronizationContext.AutoInstall and hosts the editor on a shown form. It puts 150 in Txb_GainPmin and raises the protected OnKeyUp with Enter through reflection. With both sides constant, the log should show a0 as 100 (0x64) on the N side and 150 (0x96) on the P side, each followed by the shifts 0, -7, -6, -6, -6. That pins down both the coefficient values and the shift encoding.